The task serializers in Novapoint Core IO no longer build against the current core libraries. They pass their property definitions to the task type definition as loose trailing arguments, and they import namespaces that have been moved or dropped. Bring the serializers back in line with the current API so the project compiles again, keeping each task's name, description, icon and properties unchanged.

Today the feature classification serializer calls the base task type definition with a tag, name, description and 16-pixel icon. It then appends eight property definitions one after another, from m_selectedClassificationNodePropertyDefinition through m_classificationNodePathPropertyDefininition. That only works if the constructor takes a params list. The other serializers I'm touching, such as the connect-to-network, classify-objects and location ones, already pass their definitions as an explicit array, or are being moved to one. So I'll wrap these eight in a single array initializer too, keeping their order, since the order probably decides how the properties show up.

The file also carries usings for TapToModel, Novapoint.Core.Model, Novapoint.Core.Configuration, TaskToolBox.ActionChains and IO.Serializers. I'm dropping those. ConfigurationResources is still referenced unqualified, and elsewhere it is now reached as Cyvovo.Novapoint.Core.ConfigurationResources. It should resolve through the enclosing namespace, but the build still needs a look to confirm that. A test or load check should confirm that the feature classification task still exposes the same eight properties in the same order.